The shortcut key settings class keeps its own private helpers for deep-copying shortcut key entries and lists of entries through a JSON round trip. The project already has a shared JSON cloning helper for this. The duplicate local helpers should go, and this class should use the common one. The behaviour must not change: the live common, desk and order lists, and any default entries merged into saved settings, must still be independent copies. Editing a live shortcut must never change the defaults it came from. The aim is one cloning approach across the codebase.

Today, when shortcut settings load for the common, desk and order groups, two cases arise. If saved data exists, each default entry whose Code is missing from the saved list is added through CloneData. If nothing is saved, the live list is built from the default list through CloneList. CloneData serializes one ShortcutKeyData with Newtonsoft and deserializes it again. CloneList maps CloneData over the list with Select. A comment on the common branch states the intent: edits to the live list must not show in the default list.

None of this is wrong. These two private statics simply duplicate the general-purpose CloneJson extension the project already uses. I want to call CloneJson directly at all six sites and delete the two helpers. I'll use it on single entries and on whole lists. I'd rather not keep a thin CloneList wrapper over it, because serializing the whole List<ShortcutKeyData> in one round trip gives the same deep copy as cloning element by element, and it reads more plainly.

The main risk is that CloneJson's semantics differ slightly from the local helpers. I need to check which serializer and settings it uses. If it uses Newtonsoft with default settings, the copies match the old ones exactly. If it uses custom settings, such as type-name handling, ignoring nulls or a different contract resolver, some ShortcutKeyData properties might not survive the round trip. Null handling differs too. CloneList would have thrown on a null default list. CloneJson probably returns null or a default value instead. I should confirm the default lists are always populated by InitDefaultShortcutKeyDatas before these branches run, so that difference never matters.

Removing the Select call might leave the System.Linq import unused, though Exists is a List method and does not need it. I'll check the rest of the file before touching the using directives. Saving keeps serializing the live lists directly, so nothing changes there. CloneJson already exists, so no other file needs to change.

A test should cover three things. First, after initialization with no saved data, each live list contains the same codes and key values as its default list. Changing a live entry, or adding or removing one, must leave the default list untouched. Second, with saved data that lacks some default codes, those merged entries must be separate object instances from the defaults and carry identical field values. Third, a save followed by a reload should produce the same lists as before.